Once one of my own farm tiles is ready to harvest, its moogle animation restarts on every frame from a fresh random offset, so it stutters and never plays through. A ready tile should show its harvest loop smoothly, playing continuously from one starting point. Finished friend farms should keep behaving as they do now.

Update runs every frame. For an own tile whose areaData.State is FS_HARVEST, it calls SetAreaState(UIShowState.Harvest) unconditionally. The doc comment says this restarts the moogle loop with a new random offset each time, which explains the jitter. The fix is to guard that branch with currentState != UIShowState.Harvest, so the transition happens once and the loop then runs undisturbed. I am guarding at the call site rather than making SetAreaState return early when the state is unchanged. The friend-farm path deliberately calls it every frame, and other callers may rely on a re-call to refresh the tile, so a blanket early return could change their behaviour.

I still need to confirm that SetAreaState actually writes currentState; otherwise the guard never takes effect. If state moves away from Harvest and back, say after harvesting and replanting, the transition still fires again because currentState will differ. The doc comment needs rewording to match. A test should check that SetAreaState runs once over many frames for an own harvest tile, and that a friend farm still calls it every frame.